When a note has the formatted-notes flag set but its formatted markdown is empty or missing, building the combined plain-text notes can fail or produce bad output. Notes without formatted content should be handled gracefully, so copying or exporting the notes still works.

In two places the code loops over _Notes and builds notesOne. When hasMOd is true, it always calls MarkdownParser.GetPlainText on _Notes[i].Notes_Formatted and appends a newline. The hasMOd flag probably marks that the note carries markdown, but nothing makes sure Notes_Formatted actually holds text. A null value could make the parser throw. An empty string at best adds a blank line where the note's text should be. That likely happens with older notes, or notes whose markdown was never saved.

I'm adding a String.IsNullOrEmpty check on Notes_Formatted to the same condition in both spots, rather than changing the parser. That keeps the fix local, and GetPlainText may be used elsewhere with other expectations. What happens when the check fails depends on the branch that follows, which still needs a look. Ideally it falls back to the plain note text. A test should build a note with hasMOd true and a null or empty Notes_Formatted, run both paths, and check that there is no exception and the output is sensible.